In BoxBoardAttCity, the two-distinct-picks helper names its indices num_1 and num_2. These read like counts or values, not list positions. BoxBoardField has the same helper and needs the same cleanup. The variables should be renamed so they read plainly as indices into str_list, consistently in both classes, with behaviour unchanged.

The method returns res_same early in some case. Otherwise it draws num_1 uniformly from 0 to str_list.Count, exclusive. It then draws num_2 from a range one smaller and bumps it by one when num_2 >= num_1. The result is a second pick that is uniform over the other indices and never equal to the first. Both are used only to index str_list. The name "num" hides that, so I'll rename them idx_1 and idx_2 and update the comment to match. I'll make the same rename in BoxBoardField's copy so the two helpers read alike.

This is a pure rename. The ranges, the >= comparison and the shift all stay as they are. I am not merging the two copies into one shared helper, because that is a bigger structural change. Any existing test should still pass. It should check that the two returned strings always come from different positions and that both indices stay within range.